In the garage's car choice screen, the "Video" button for a locked car does nothing. No rewarded video plays and the car never unlocks. Today the only way to unlock it is to call the unlock routine directly, which the garage test does. Pressing the button should play a rewarded video, and finishing it should unlock the car and hide the button. Watching a video in the garage must not break later rewarded videos elsewhere, such as reviving a lost level. Each reward must land only where its video was requested.

In `Garage_setting`, the handler behind the car-choice video button sets `Time.timeScale = 1` and then enters a try block that is empty. Nothing asks `adsController` for a video. `ShowVideoReward`, which does the actual unlock, is never reached from the button. The garage test hides this because it calls `ShowVideoReward()` on the component directly instead of clicking "CarChoice/Canvas/Video". So the first fix is to call `adsController.instance.showRewardedVideo()` inside that try. The existing catch then covers a scene where no ads controller exists.

Starting the video is only half of it. The unlock has to happen when the SDK reports the reward, not when the button is pressed. `adsController`'s reward callback already fans out to whichever managers are alive: it calls `vehicleHealth.instance.increaseHealth()` when there is a vehicle, and it sets `awarded` either way. I add a matching branch that calls `Garage_setting.instance.ShowVideoReward()` when a garage is present. For that I give `Garage_setting` a static `instance` assigned in `Awake`. I could have had `Garage_setting` register as its own rewarded-video listener, but that would split reward handling across two places and risk both firing. Keeping every reward in one callback, each branch guarded by its manager's presence, matches the pattern that is already there.

The main edge case is a stale static. `Garage_setting.instance` keeps pointing at the garage component after the player leaves for a level. The check is `if (Garage_setting.instance)`, and Unity's object truthiness is false for a destroyed component, so a revive in Game_Play should not also try to unlock a car. The reverse also matters: the vehicle shop's cash reward must not fire again on a later video. That presumably depends on the shop's manager being guarded the same way, which I still need to confirm.

The ads tests need to reflect real behaviour, not the bespoke fixtures. The revive test currently builds its own Canvas with a hand-wired `inGameUiManager`. I want it to run the real flow instead. It should start in the garage with 4 cash and go through Hub/Vehicles, Next, Purchase and the WatchVideoPanel's Watch button, then assert cash is 1004. Then it should open Game_Play and use `inGameUiManager.instance`, so the button path becomes "Canvas/GameOverVideoPanel/WatchVideo". Only the timer and the car stay hand-built, with their text and health bar parented to their own objects since there is no test canvas anymore. A final assertion that cash is still 1004 after the revive shows the second rewarded video did not pay out the shop's reward again.

The interstitial expectations in the banner/interstitial test also change. The SDK's automatic caching loads the next interstitial after one plays. So two calls to `showInterstitial` both play real ads, `Appodeal.isLoaded(INTERSTITIAL)` stays true, the custom fallback is never shown, and the UI panel stays active. For the same reason I drop the assertion that the rewarded video is no longer loaded after watching it. Whether the fake Appodeal used in tests now caches automatically is something I still need to check.

In the garage test, the button should be clicked for real. The test should assert that car 1 becomes the current car and that the "Video" button is no longer active afterwards. That pins the button-to-video-to-callback-to-unlock chain end to end.